The RalmeDor codebase mixes naming styles. A local variable holding web installer info starts with an uppercase letter, and elsewhere there are underscore parameter names, mismatched constant prefixes and a capitalized static field. Names should follow consistent C# conventions so the code is easier to read and lints cleanly.

In this method, the result of awaiting GetWebInstallerInfo with _workType, the distributed product list and the cancellation token is stored in a local called WebInstallerInfo. It is null-checked and then passed to MakeProductInfoList. The PascalCase name reads like a type or property, not a local, so it is easy to confuse with the method it comes from. I'll rename it to webInstallerInfo, which fits the camelCase locals like distributedProductInfoList. The name appears only three times in this method: the declaration, the null check and the argument. Nothing outside the method can see it, so behaviour doesn't change.

The same cleanup covers the other files. _unsupported becomes c_unsupported, s_Mutex becomes s_mutex, and plain_text and base64_text become plainText and base64Text, along with their XML param docs. Renaming public parameters could affect callers that pass them by name, so that still needs a look. No new tests are needed; building and running the existing ones should be enough.